The receipt-parsing code and a few helpers are cluttered with no-op conversions. They call ToString() on values that are already strings, cast objects to SOrderList when they are probably already that type, and use forms like "2".ToString(), (9).ToString() and a ternary that just returns true or false. These conversions hide what the code does and make each parser harder to read and review. I want them cleaned out across the parsers and helpers with no change in behaviour. Every receipt layout must still produce the same orders, order numbers, accept dates and three-hour cutoffs as today.

Each receipt parser follows the same pattern. It finds a label such as "주문시간:", "결제일시:" or "주문 일시:". It takes the text after the label, trims it, strips a trailing '\r', and passes the result through YogiyoDateConvert into m_strAcceptDate. It then calls DateTimeParse(orderInfo.m_strAcceptDate.ToString()) and compares against MainManager.Instance.dtNow, dropping the order when TotalMinutes exceeds 180. At the end it calls arrList.Add((SOrderList)orderInfo) and breaks, because one receipt yields one order. The "No:" branch also ends its Trim().TrimEnd('\r') chain with a redundant ToString().

None of these conversions does any work. String.ToString() returns the same instance. The cast in arrList.Add is an identity conversion as long as orderInfo is declared as SOrderList, which I still need to confirm in each of the three methods. If the declared type were a base type or object, the cast would matter, and removing it would either fail to compile or change which overload is chosen. The same kind of noise shows up elsewhere. Examples are "2".ToString() when setting m_strLocalState, (9).ToString() in the state comparison, DateTime.Parse(date.ToString()), exe.ToString().ToLower(), m_strDriveId.ToString().Split('/'), Convert.ToString(result) on a string, and a "return index == str.Length ? true : false". I want all of these simplified together so the pattern does not keep getting copied.

I am deliberately not folding the repeated "parse date, check 180 minutes" block into a shared helper, even though the repetition invites it. That refactor would touch control flow, including where bResult is set and where the method returns. This task is purely mechanical, and I want each edit to be obviously equivalent on sight. Merging the three-hour check can come later as its own change.

There is one real behavioural difference to weigh: null. Calling ToString() on a null string throws NullReferenceException right at the call site. Without it, null goes into DateTimeParse, DateTime.Parse, Split or ToLower, and fails there or inside the helper. In the date paths, m_strAcceptDate is assigned from YogiyoDateConvert immediately before use, so it is probably never null. I should still check whether YogiyoDateConvert can return null and how DateTimeParse handles that input. For m_strDriveId, the value comes from a message field cast to string and could in principle be null. Either way it already threw before, so the failure mode only moves, but I will keep that in mind. Replacing (9).ToString() with "9" assumes invariant integer formatting, which holds for a single digit.

For verification, existing sample receipts for each layout should parse into identical SOrderList values. That covers the order number, accept date, the derived m_strBaeminOrderNo where the order number comes from StringToDateTime, and driver id and tel from an "id/tel" agent string. A test should pin the cutoff: a receipt stamped more than 180 minutes before dtNow is still dropped, and a recent one is still added exactly once. It should also confirm that the local state "9" path and the process-kill name comparison still match as before.